In the image-browse handler, the local variable that holds the starting folder for the file dialog is named `browseIndex`, but it holds a directory path, not an index. This misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, with no change in behaviour.

The handler sets up `browseForImageDialog`. It reads `Properties.Settings.Default.LastBrowseDir` into a local string and falls back to the Personal special folder when that is null or empty. If `_SelectImage` has a selected item, it sets the dialog's FileName to that item and overrides the local with the item's directory from `System.IO.Path.GetDirectoryName`. The local then becomes `InitialDirectory`. The variable always holds a folder path, yet it is called `browseIndex`, which suggests a number or list position. That is the only problem here.

I rename it to `browseDir`, which fits the setting name `LastBrowseDir` and the `InitialDirectory` it feeds. It is a local, so the rename stays inside this method: the declaration, the empty check, the fallback assignment, the override from the selected item, and the final assignment. Nothing outside the method refers to it. I keep the logic exactly as it is, including the null-or-empty check and the order of the fallback and the override, so the dialog opens in the same folder in every case. A build is enough to confirm that no use of the old name is left.